Newly created databases give the ZalledorInfo table no key, so nothing stops duplicate Version rows. Code that reads or updates its single row, such as recording the last backup date, probably cannot rely on it. The table should have exactly one row per version.

When a new database is built, ZalledorInfo is created with a Version Text(10) column and a LastBackup Date column and nothing else. Nearby tables get their indexes through subCreateTableOrIndex, but this one gets none. With no key, duplicate Version rows are possible. Probably an adapter-based update of LastBackup also has no primary key to work from. I will create a unique index on Version, marked WITH Primary, using the same helper as the other indexes. Version is already the natural key and only one row is expected, so I prefer this to adding a surrogate ID column, which would change the table's shape for every reader.

A primary key rejects nulls. I need to check that every insert into ZalledorInfo sets Version. Databases created before this change will not gain the index, so the upgrade path still needs a look. A test should back up once, then check that ZalledorInfo's first row has LastBackup equal to today and that the table holds a single row.